The first boss keeps its old facing when the player is straight ahead or just slightly below the horizontal on the right. The angle 0 and the range from -1 down to 0 fall through, so the boss can look away from a player right in front of it. It should face right there.

Today FaceRight sets facingRight = true only for angle strictly between 0 and 90, or strictly between -90 and -1. Exactly 0 and everything from -1 up to 0 match no branch, so facingRight stays whatever it was. A player level with the boss on its right side is probably a common case. The cause is the lower branch: its upper bound of -1 is exclusive, and 0 is excluded from the top branch. Changing that bound to angle <= 0 closes both the gap and 0 itself. Widening the first branch to >= 0 would not be enough, because the range from -1 up to 0 would still match no branch.

The existing comment lists the unhandled values, so it has to shrink to say that only exactly 90, 180 and -90 keep the previous facing. Any test should check that angles 0, -0.5 and -1 face right, and that 90 and -90 still keep the previous value.